In SoapSendMail, SendMail spells out the fully qualified System.Security.SecurityElement when it escapes the serialized mail, while the file's other framework types come in through using directives. The file should follow that same style, with no change to what gets sent.

SendMail serializes the EmailContainer with JsonWriter.Serialize and XML-escapes the result before wrapping it in a content element. For the escape it calls System.Security.SecurityElement.Escape by full name. The file already imports System.Security.Cryptography and System.Security.Cryptography.X509Certificates, but not System.Security itself, so this one call stands apart from the rest. The other changes going in alongside this one follow the same theme of simplifying how code is written without touching what it does.

I add a using for System.Security and shorten the call to SecurityElement.Escape. Before relying on the short name, I need to check that SecurityElement is not ambiguous with any other namespace imported in the file. The escaping itself, the content wrapper and the DoSendMail coroutine stay exactly as they are. This is a pure naming change, so there is no new behaviour to test. Compiling the file is the real check, and any existing test of the SOAP body should still pass unchanged.